Boxes drawn inside dialog windows are in the wrong place. The box's top edge is measured from the window's top edge, so it can run into the title bar. Its sides come from two separate arguments that do not match what the callers pass, so boxes end up lopsided. I want each box to start a set distance below the title bar, end a set distance above the window's bottom, and be inset equally on the left and right. Existing dialogs should then line up without every call site needing to change.

Today DrawWindow forwards to DrawWindow2, which centres the window and fills the reused drawWindow_tmp array. The box is then WNDRET_LEFT + boxLeft, WNDRET_TOP + boxTop, WNDRET_RIGHT - boxRight and WNDRET_BOTTOM - boxBottom, unless boxX is 0 or more, in which case boxX sets the left edge directly. The top is counted from the window's outer top, so the caller has to know how tall the title bar is. The four numbers are read as left, top, bottom, right. The values the callers pass probably follow a different pattern, so the boxes come out misplaced and uneven.

I will keep the signatures the same size and change what each slot means, rather than reorder arguments at every call site. The slots become boxTop, boxBottom, an ignored value, and boxSide. The top is measured below the title bar: window top plus 2 plus TITLE_HEIGHT plus boxTop. Left and right both use boxSide. The bottom inset works as before. Keeping the arity means callers that already pass numbers in this pattern need no edit. Renaming the third slot to unused makes it clear that nothing reads it, and it is cheaper than removing a parameter from every caller. I will update the summaries to say the fourth value is not used and that the -1 default for boxX falls back to boxSide.

A few cases need care. The boxX override still applies only to the left edge, so a caller that sets it gets a right edge from boxSide, and the two sides may not match. The 2 + TITLE_HEIGHT offset has to match how apdat_.DrawWindow actually draws the title bar. I still need to check that TITLE_HEIGHT is defined, and confirm that the 2-pixel border is right, in whatever code that constant comes from. The array is still shared between calls, so callers must copy any values they want to keep.

Every caller of DrawWindow and DrawWindow2 needs a check that its arguments read as top, bottom, unused and side. Any caller that relied on the old left/right split, or that added the title height to its own top value, would now double it and needs fixing. A test should draw a window with known w, h and insets. It should assert that WNDRET_BOX_TOP equals WNDRET_TOP + 2 + TITLE_HEIGHT + boxTop, that the left and right insets are both boxSide, that WNDRET_BOX_BOTTOM is WNDRET_BOTTOM - boxBottom, that changing the third argument changes nothing, and that setting boxX overrides only the left edge.